Several local variable and parameter names in the character controller are misleading. PlayAndStopAnim takes a flag called AnimState that is simply the on/off value written to the animator bool. The three cherry helpers (GetCakePosition, ShowStraberry and the hide counterpart) each store the "CherryPosi" child of cakeImg in a variable called cakemove, though nothing moves the cake there. Readers have to work out what these names mean. The names should say what the values are, and behaviour must stay exactly the same.

Right now PlayAndStopAnim fires the trigger named Anim plus "Tr". It then sets a bool to AnimState. That bool is Anim itself, or "CakeHadle" when Anim is "Jump". AnimState is only ever a true/false switch for that bool, so isOn says what it means. The parameter keeps its position and its default of true. I should still check whether any caller passes it by name as AnimState, because a named argument would stop compiling. The cherry methods look up cakeImg.transform.FindChild("CherryPosi"), then read its position or toggle its SpriteRenderer. The variable is named cakemove, but it holds the cherry object, so cherry fits.

I'm only renaming things and leaving the structure alone. The show and hide methods call FindChild twice and GetComponent up to twice. Caching those calls or merging the two methods would be a real change in behaviour and would widen the review. GetCakePosition still has no null check when "CherryPosi" is missing, and I'm leaving that as it is in this pass. Same with the "Jump" to "CakeHadle" special case and the misspelled method name ShowStraberry, which other code probably calls.

This goes with the same kind of cleanup in other scripts, such as the profile icon, effect and tile variables, each renamed the same way. A test would check that PlayAndStopAnim still sets the trigger and the right bool for both a normal name and "Jump", with the default argument and an explicit false. It would also check that the cherry renderer is enabled and disabled exactly as before, and that GetCakePosition returns the child's position.